The core behavior for boss 01_0007 still reaches the battle-start check through the old `LanneVan.ClanGate` name. The rest of the code is moving to the `PoliticBrains` naming, so this file needs to use the new name. That keeps it building and keeps the boss gated on battle start as it is today.

`ClanGate.isStartBattle()` is used in two places in `BossBehavior_01_0007_core`, both qualified as `LanneVan.ClanGate`. First, a coroutine starts the boss animation and then yields every frame until the battle has started, before it looks at `nowWeak`. Second, the weak-point switch checks whether the battle has started and `nowWeak` is non-null before it considers a weak-point destroy animation. With the move to the `PoliticBrains` naming (the related boss code already uses `PoliticMonsterTargetNode` and `PoliticMap`), the `LanneVan` qualifier probably no longer resolves.

I could add a using alias or keep a forwarding `LanneVan` type. I'd rather change both call sites to `PoliticBrains.ClanGate` so only one name exists, with no shim to maintain. The conditions and control flow stay the same.

I still need to check the rest of this file and the other boss behaviors for leftover `LanneVan` references. A test should confirm that the file compiles, that the intro coroutine still waits until the battle starts, and that no weak-point destroy animation plays before that point.